A player cannot yet build the way the game intends: open the handbook, find a block by name, put it on the toolbar, select it with its slot key and click to place it where they are looking. Building only works when the code places a block directly. The placer's ghost should follow the camera, and a click should set the block on the ground in front of the character, taking its material from the inventory. A click with no material should place nothing. Tapping the slot key again should put the placer away.

Today the hammer tests never go through the real placement flow. They call `Place("TimberFrame", position)` with a hand-picked world position, so they prove that a grid can be spawned and hammered, but not that a player can get one there. I want the first test to do what a player does. Tap G to open `MyHandbookScreen`, type "timber frame" into its `MySearchBox`, right-click the first item of the first grid whose first item's user data is a `MyBlockDefinition` to put it on the toolbar, close the handbook with G, and tap D1 to select the slot. After that, `MyGridPlacer` should report `IsActive`, and a left click should leave a real grid in the scene.

The building code decides whether to recompute the hit entity by checking `BuildingMode` against `Single` or `Block`. It decides whether to run line and plane extension by checking that the mode is neither `Single`, `Block` nor `RemoveBlock`. A toolbar selection probably leaves the state in `MyBuildingMode.None`. In that mode `CalculateHitEntity` is skipped, so the ghost doesn't track the camera, and `UpdateLinePlaneBuilding` runs as if a line or plane were being dragged. `Single` seems to be a second name for "one block, no drag," which is what `None` already means. So I'll drop `Single` from the enum and test for `None` in both places. Adding `None` next to `Single` would leave two modes that mean the same thing, and the next person would have to guess which one to set. I still need to look for any other code that sets or compares `Single`.

The tests need the key-tapping and control-walking helpers that already live in `InGameScreensTests`. I'll make `Tap` and `Descendants` internal rather than copy them. Two small local helpers keep the tests readable. `SelectBlock` does the handbook-to-slot sequence. `Click` presses and releases the left mouse button over two frames and returns the last grid data component, skipping entities tagged with `MyGridFamilyDefinition.GhostGridTag`. Without that filter the placer's ghost would be mistaken for a placed block, and the no-material case could never return null.

The first test should pin down where the block lands, not just that it exists. I'll take the block's world center, find the closest planet, and require its height above `AverageRadius` to be between 0.3 and 0.5. That bounds how far the grid may sink. The center must also be more than 5 units ahead of the character along its forward vector. The test then checks that the placer spent one timber, leaving 2 of 3, and that tapping D1 again turns the placer off. The existing hammer assertions on build integrity stay after that.

The second test covers material gating through the same flow. With no timber, a click must return null. After adding one timber and waiting two frames, a click must place the grid, and the hammer part of that test goes on as before. I let frames pass before each click so the placer can refresh its ghost and validity.

The arrow test still places directly. I shift its target by half a unit on each axis, probably so the block's body stays centered on the point 8 units along the head's forward vector, which is where the arrow is aimed. That is worth confirming against how `Place` positions a grid.